Two NXViewHideShowInfo values count as equal only when they share the very same set object for their visible entities. So groups holding identical entity ids compare unequal. Equality should depend on which entity ids are visible, not on object identity.

Right now NXViewHideShowInfo.Equals compares visibleGroupId, parentCrumbPath and visibleEntityType by value, but for visibleEntityIds it calls Equals on the HashSet. That is reference equality, and the existing comment even says so. Two infos built separately with the same entity ids therefore compare as different. That is probably wrong for any caller that uses Equals to detect whether the hide/show state changed. The fix is to compare the sets with SetEquals, which checks contents regardless of order or instance, and to rewrite the comment to say the sets are compared by content.

One thing to check is GetHashCode. If it hashes the set reference, equal objects could hash differently, so it may need to become content-based too. SetEquals also throws if the argument is null, so I need to confirm visibleEntityIds is never null. A test should build two infos with distinct sets holding the same ids and assert they are equal, then change one id and assert they are not.